The local variable names in the Ageinator hediff code are inconsistent and misleading. The variable that holds the hediff made or looked up from Def.HediffToAdd is named after an "ageing lock", which implies one particular hediff even though the def is configurable. It is also spelled two ways, hediff_AgeingLock and hediffAgeingLock. A hypothermia variable carries a doubled "Hediff" in its name. I want the names to describe what the variables actually hold, with one spelling across the related files. That makes the code easier to read and maintain. Behaviour must not change.

Right now the ageing routine adds 36000000 ticks to the pawn's biological age. It then passes through a ladder of thresholds: 288000000, 324000000, 360000000 and 396000000 ticks. At the first threshold it makes a hediff from Def.HediffToAdd and adds it. At each later threshold it looks that hediff up with GetFirstHediffOfDef, raises its Severity by a random 0.15–0.3, and adds a vanilla hediff: Cataract, then Malnutrition plus Hypothermia, then BloodLoss. The trouble is only in the names. The same concept is called hediff_AgeingLock in one block and hediffAgeingLock in the others. That name suggests a fixed "ageing lock" hediff, but the code works with whatever the def names. The hypothermia local is hediffHediffHypothermia, which looks like a typo.

I will rename every local holding the Def.HediffToAdd hediff to hediffToAdd, so it matches the def field it comes from. I will also shorten the hypothermia local to hediffHypothermia, matching hediffCataract, hediffMalnutrition and hediffBloodLoss. A more descriptive name tied to ageing could go stale if the def changes, so mirroring the field name is the honest choice. Each threshold block is its own scope, so reusing the name hediffToAdd in every block does not collide. The bullet-impact code uses the same lookup and null check under the old name, so it gets the same rename to keep the two consistent.

This is a rename only. The conditions, tick values, random ranges and added hediffs all stay as they are. One thing I notice but am not touching: the threshold blocks dereference the looked-up hediff without a null check. The impact code does check for null. That gap deserves its own look, separate from this cleanup.

No new behaviour needs testing. The thing to confirm is that the project still compiles, so no stale reference to the old names survives anywhere. A quick in-game check should show unchanged results. A pawn pushed past each threshold should get the same hediffs and severity bumps as before. A bullet hit on a pawn that already has the hediff should still raise its severity.